CGM import drops geometry and sometimes misreads files. When a closed arc is read, only the closing chord or pie lines come out and the arc itself is missing. Binary files that contain the closed centre-arc element lose that shape completely because it is skipped. In clear-text files, the parameters of an element the reader does not recognise (MFDESC, for example) can be taken as element keywords, which throws parsing off. Some binary element codes map to the wrong entries. Closed arcs, and everything after an unrecognised element, should import correctly, and the reader must still build against the current angle and cancel APIs.

The clear-text reader loops over tokens and looks each one up in elementTable. When a token is not found, elementIndex stays at -1 and the loop moves on to the next token. The trouble is that the next token may be that element's own parameter. For MFDESC, the description string or its words can match a keyword, so the reader sees a bogus element there. If the lookup fails and ReadToken returned 1, I call SkipApsAttribute so the parameters of the unknown element are consumed. I use the existing skip helper instead of adding MFDESC and similar elements to the table one by one. Tokens with other result codes keep the current behaviour, so I need to check what result 1 means in ReadToken and whether a quoted string would still slip through.

In the closed-arc path I set the arc's radius and its start and end parameters. Then only CreateChord(arc, closeType > 0) goes into entities before AddEntities, so the arc entity is built and thrown away. I add the arc itself before the chord so that both pie and chord closures come out as an outline. In ParseBinary, element 84 falls to SkipElement. I route it to ReadArcCenterCloseBinary, which should read the same fields as the clear-text path and end in the same arc-plus-chord output. It is worth checking that closeType is read the same way in both paths.

Other files now treat DPoint.GetAngle as returning double, so the two character-orientation angles here need explicit float casts. That keeps the upAngle and baseAngle comparisons in float as before. Both loop conditions check a stop flag, and I switch them from Converter.Binary.SyBreak to Converter.sortedFlag. I still need to look at what sets that flag, because the name does not say it is a cancel flag. In the binary code table I change the two entries that map to index 2 from 127/128 to 63/64, and I add a 66/16 entry. These values should be checked against the class/id encoding that ReadElementHeader uses.

Tests should cover several cases. A clear-text file with an MFDESC whose text contains a keyword must not produce a spurious element. A pie-closed and a chord-closed arc must each give an arc plus closing lines. A binary file with element 84 must give the same shapes as its clear-text twin.